The test suite has no coverage for the joining side of System Link play. Nothing checks that when another console hosts a game, searching from the menu finds that session, and that picking it actually joins it. We want a test where a second console hosts with its own published settings, and the player searches, sees that one session listed under the host's gamertag, and joins it as a non-host in the lobby. The host's match settings should carry over. This path is easy to break and hard to check by hand.

The fixture already drives the game through the menus with m_game.Press, JoinIfAsked, Until and Seconds. Earlier tests in this class already set up a second console, which they dispose in a finally block. So I can stand up a host with NetworkSession.Create for SystemLink, using OtherConsoleGamer() and a NetworkSessionProperties filled from an int array. The array holds the match type, stats type, player count, last-card difficulty, round minutes and a few other values the host publishes. The test sets Main._enum_GameType to SystemLink and presses A to reach the search. Then it waits, up to 20 on the Until helper, until Main._networkHelper.AvailableSessions is non-null and _ShowSearching has gone false.

The search should return exactly one session with HostGamertag "Visitor", which is why I use Single(). Before selecting it I let 1.1 seconds pass, because the menu probably ignores input for a short time after the list appears. Then pressing A should set _ShowJoining, and within 2 the helper's NetworkSession should be non-null. I check the joined session closely. IsHost must be false, the state must be Lobby, and Host.Gamertag must be "Visitor". Main._TotalPlayers and Main._RoundMinutes must equal the published 4 and 10, which shows the host's properties were applied locally rather than the menu defaults.

From the host's side, I call otherConsole.Update() and expect two gamers, so the join is seen at both ends. GameDriver.UnexpectedErrors() must be empty. The test needs Guide.IsTrialMode off for this path, so the finally block puts it back to true. It also returns to the title menu and disposes the other console, so later tests start clean.